The scene manager control has two problems. Its debounced level broadcast fires on a thread-pool thread even though the work it does touches the UI, which risks cross-thread errors or erratic behaviour. Separately, choosing an action when no level is selected in the action selector crashes with a null reference. Both should be fixed so that editing scenes stays stable.

The redrawTimer is a System.Timers.Timer (25 ms) that is restarted on every edit and stops itself when it fires. Its doc comment says that, with no SynchronizingObject set, Elapsed runs on a thread-pool thread. redrawTimer_Elapsed probably reads the grids or other control state, so it should run on the UI thread. The least invasive fix is to set redrawTimer.SynchronizingObject to the control in the constructor, just before hooking Elapsed. The timer then marshals the event for me, and I avoid adding an Invoke inside the handler or switching to a Forms timer, which would change the debounce code. I also need to update the doc comment so it says Elapsed is raised on the UI thread. The handler body still needs a look to confirm that nothing in it is slow enough to block the UI.

In the action handling, cmbActionSelector.SelectedItem is cast with `as CBusLevel`, and selectedLevel.Address is then read without a check. If nothing is selected, or the item is not a CBusLevel, that throws. I only call EditLevelRequest when selectedLevel is non-null, which matches the existing null check on selectedGroup. A test should check that a null selection makes no request and does not throw.